The RMQueryGroupList control and its sibling controls are full of redundant casts: to DataRecord on grid records, to FieldItem on fields, to PropertyChangedCallback on a null metadata argument. They add noise and hide intent. Remove them so the code reads cleanly, with no change in behaviour.

In RMQueryGroupList, GroupsProperty is registered with FrameworkPropertyMetadata((PropertyChangedCallback)null). SelectedGroupPropertyChangedCallback finds the grid record with Records.First, where the predicate is (item1 as DataRecord).DataItem == queryGroup. The "as" cast is noise if DataItem is reachable on the record type itself. It also turns any non-DataRecord entry into a NullReferenceException, which hides the real failure. The sibling controls already lean on this: other code reads e.Cell.Record.DataItem with no cast. So I can call item1.DataItem directly, keep the reference equality, and keep First's throw when the group is missing, which the comment there documents.

The null metadata cast probably only picks an overload. I need to confirm FrameworkPropertyMetadata(null) binds to the PropertyChangedCallback constructor, so Groups defaults to null with no callback. The same cleanup goes through the other controls, and the build has to stay clean. A test should show that a group already in Groups gets selected, and that a group not in Groups still throws.